The "New Game" save-slot screen and the "Continue" (load saved game) screen are built by two separate, nearly identical prefab builders in different files. Both lay out the same title, three slot buttons and transition, and differ only in the object name, the title text and whether a slot loads or starts a game. Any layout fix has to be made twice, and the two can drift apart. I want both screens built from one shared definition, with their names, titles and slot behaviour kept exactly as they are.

Today NewGameSaveSlotScreen and LoadSavedGameScreen each create an object with a Transition_FromOffScreen from TOP and a title label at (0, 250). Each then loops over slots 1 to 3, placing a button at 220 - slot * 110 with a SaveSlotButton that gets slotNum, screen and a "Slot N" label. The only real differences are the object name, the title string, and that the load screen sets loadSavedGame to true while the new-game one leaves it unset. The load screen adds its own label via slotButton.gameObject rather than the button variable, but that is the same object.

I'll turn the tutorial-side builder into one function that takes the name, title and a load flag, and assigns loadSavedGame from the flag every time. Both registrations become lambdas passing their existing strings, and the load-screen builder in the windows file goes away. Parameterising one function fits better than having one builder call the other and patch the result afterwards, because the flag has to reach every button as it is made. Keeping the Engine.RegisterPrefab keys unchanged means callers that load "Scene/NewGameSaveSlotScreen" or "Scene/LoadSavedGameScreen" are unaffected.

The load screen also adds a Back button at (0, -250) with BackToMainMenuButton. I still need to check that the rest of the shared body adds that same button, so the continue screen doesn't lose its way back. A test should build both prefabs and check the object names, the title texts, three slots with slotNum 1–3, loadSavedGame true only on the load screen, and a working back button on each.